The statistics tab of a water horizon does not work. Its view never loads its own markup, so the tab shows nothing and the norms table under the statistics is never filled. The file also fails to build: its references to the water probe view model and to the normatives converter no longer resolve. The tab should build, load, and show each water parameter's normative value aligned under that parameter's column. That lets users compare measured values with the norms.

WaterHorizonStatisticsTabView is a partial view class with no constructor of its own. Nothing calls InitializeComponent, so the named elements from the markup are never created. NormsDataGrid is probably null when the code walks the water grid's columns and copies each column id onto the matching norms column. I will add a public constructor that calls InitializeComponent, like the other views. The column-id copy goes through ProbesBaseDataGrid's static GetColumnId and SetColumnId, typed with Probes.WaterProbeVM. From inside Geolog.Views.WaterHorizons, with Geolog.AdditionalControls.Probes imported, that short Probes qualifier probably does not reach the view model namespace. I will write ViewModels.Probes.WaterProbeVM so it binds to Geolog.ViewModels.Probes without doubt.

WhNormativesConverter now lives in Geolog.Views.WaterHorizons, next to this view. It takes the row's WaterHorizonStatisticResultAdapter and returns the value for the WaterProbeParams id passed as the converter parameter. So the Geolog.Helpers.ValueConverters import is no longer needed here. The ChooseProbes import is unused too. Both go, and I still need to check that nothing else in this file relies on them. The converter returns null when the value is not an adapter or the parameter is not a WaterProbeParams, so empty cells are fine. A test should build the tab and check two things: each norms column gets the same id as the water column at its index, and each norm cell shows the adapter's value for that id.